When e-way bills are fetched for each document, the request for the transporter-by-state list always asks for the third page of results. Matches on the first page are skipped, and when there are fewer results the lookup comes back empty. Each lookup should start from the first page.

For every row in dt2, the loop builds a URL from the EwayBillListURL app setting. It adds the access token, the GetEwayBillsForTransporterByState action, the GSTIN, the row's document_number and document_date, and generate_status of 1. It then sends a WebRequest. The paging part is hard-coded to page=3 with limit=20. A lookup by one document number and date will probably return only a few records, so asking for page 3 skips the results we want. The fix is to request page=1 and keep limit=20 as it is. I am not adding a paging loop. The query narrows to a single document, so the first page should hold the match.

If a document ever returns more than 20 results, this would still miss the later ones. That is worth a look later, but it is not the bug here. A test should check that the URL built for a row contains page=1&limit=20 and still carries that row's document number and date.